The pizzeria draws its icons, but nothing puts its items into the game. When a player starts the game with the mod and loads a world, no dough, sauce, topping boards or pizzas exist in the item database or the network prefab list. Every menu component and pizza, uncooked and baked, should be present with its menu name, description and food values, its drawn icon and its own model. The game's own items that these are based on must stay exactly as they were. Without this the mod adds nothing a player can use.

Today the test class checks one thing: that `Art.Icon` paints crust, sauce and board pixels into a 128×128 texture. Nothing starts the game as a player would, so nothing checks whether the menu items exist once a world loads. I need a BepInEx plug-in that does the registering, and a test that boots the plug-in and a world the same way a player's game does.

Timing is the core of the problem. The items have to exist before recipes and the oven's conversions look them up, and `ZNetScene` has to be ready when they are added. So I'll patch `ObjectDB.Awake` with a Harmony postfix, which runs after `ZNetScene` during world load. The postfix adds each item to `ObjectDB.m_items` and to the scene's `m_prefabs` and `m_namedPrefabs` under the id's stable hash, then calls `UpdateRegisters`. I could build each `ItemDrop` from nothing, but copying a donor keeps every setting the menu doesn't name at the game's values. Components will copy `BreadDough`, uncooked pizzas `LoxPieUncooked`, and baked pizzas `LoxPie`. Only the name, description, icon and, for baked pizzas, `m_food` and `m_foodStamina` get overwritten.

The copy itself carries the risk. The donor must not be touched, so I'll `Object.Instantiate` it, rename the clone to the id, and disable only the clone's renderers before `Art.Add` builds the pizzeria model from the first renderer's material. That assumes every donor has at least one renderer. The test expects the root renderer to be disabled, so the donors probably carry one at the root. The new model has to sit under a child called `attach_cook` with its renderers on. I still need to confirm in `Art.Add` that this is where it puts them. Names follow the menu: components take their own name and description, uncooked pizzas become "Uncooked " plus the lower-cased pizza name, and descriptions mention the topping by its component name.

For the test I'll use one lazily built world shared by all facts, so `Chainloader.LoadPlugins` and `GameStart.LoadWorld` run once. Running them per test would probably apply the Harmony patches again. The id list is the components followed by each pizza's uncooked then baked id, which is also the order the plug-in registers them. A small host program can walk the same list to print what the game holds.

The test should pin down the following. Each item's name and food and stamina, with zero for everything except baked pizzas. The component descriptions. That `ObjectDB` and `ZNetScene` return the same prefab object. A single icon whose texture is named id plus "_icon". A disabled root renderer and exactly one enabled `attach_cook` part. The renderer counts per model: 4 for dough, 7 for sauce, 13 for each board, then 26 uncooked and 33 baked for each pizza. The seven extra parts on a baked pizza are char spots. Last, the test checks the donor `LoxPie` after load: it still has its "$item_loxpie" name, its renderer is still enabled, and it has no `attach_cook` part.